The scenario comments above the play room and store tests each begin with a label like "Job 3:", and some store comments add notes like "and job 1's scaling off the Map". Those numbers point to no name a reader can find in the code, and they go stale whenever tests are added or reordered. The comments should describe each test's behaviour on their own, with no numbering and no cross-references between numbers. Where a comment leaned on another job's number, its wording should say directly what the test covers. Test behaviour must stay exactly the same.

Each [Fact] in the play room test class has a short scenario comment above it, and every one opens with a label running from "Job 1:" to "Job 11:". The rest of each comment already states the behaviour: the locked room waiting behind the lock popup until the daily present is due, items dragged onto the pet, unlocking park items, catching the ball, catching the cookies, popping bubbles, pausing and stopping, collecting stars, paging the grid, the bedroom, and the toy sound. The store tests follow the same pattern, with "Job 1:" through at least "Job 9:".

The numbers add nothing a reader can use. They probably came from an ordering that is not kept anywhere in the code, so nothing checks them against the file. The method names, such as CatchTheBall, PopTheBubbles and ToySound, already name each scenario and are what the test runner reports. A number that only repeats the order of the methods breaks as soon as a test is inserted or moved, and it makes readers look for a list that does not exist.

I could renumber them, or move them into something the runner sees, such as a trait or display name. Either way I would still keep a second name next to a method name that already does the job, so I am dropping the labels. In most comments, removing the prefix leaves a complete sentence. Where the text after the label started in lower case ("locked ...", "an item ...", "catch the ball ..."), I capitalise the first word so each comment reads as its own sentence. The first play room comment, "locked (no Park, ...) the room waits", also gets a comma after the parenthesis, because the label had been holding that clause in place.

The tricky cases are in the store tests. One comment reads "Job 3 (and job 1's scaling off the Map)", which means that test also covers the store scaling in when it is opened off the Map. If I only delete the number, that meaning is lost. So I rewrite its opening to say that off the Map the store scales in and hides its restore button. Another comment opens "Job 4 (and job 1's locked-scene close)". Its body already describes the mini store and the main store's close reopening the lock, so I drop the parenthetical and start from "In a locked Spa". I should also check the rest of that file, past the rate-us comment, for any later "Job" labels or references to another job by number, and fix them the same way.

Apart from the comments, I change nothing. No assertions, helper methods, timings or method names move, so the tests should behave exactly as before. Any other test classes that use the same "Job N" convention still need a look, so that the whole test suite follows one style.

There is no new behaviour, so there is nothing new to test. What matters is that the test project still builds and every existing test still passes without changes. A search of the test sources for "Job " and "job " at the start of a comment should come back empty once the rewrite is done.